The find-entry search runtime refers to the repository types (fuzzy type, column types, entry types, listing parameters and result listings) through the partial name `Connection.Lfso`. Inside this namespace, that partial name can bind to something other than the intended `Obnevio.Connection.Lfso` namespace, which breaks or confuses the build. The file also mixes both spellings. Every reference should resolve unambiguously to the real `Obnevio.Connection.Lfso` types. Search behaviour must stay exactly as it is: fuzzy settings, configured columns and fields, shortcut resolution and extra column data.

The runtime class sits in `Obnevio.Workflow.Activities.FindEntry.Runtime`. Throughout the search code it writes `Connection.Lfso.LFColumnType`, `Connection.Lfso.LFFuzzyType`, `Connection.Lfso.LFSearchListingParams`, `Connection.Lfso.LFEntryListing` and similar names. A few signatures already spell the full name. The return types of both `ConfigureColumns` overloads, for example, are `List<Obnevio.Connection.Lfso.LFColumnType>`, while their parameters and locals use the short form. So the file is already inconsistent about how it names these types.

The trouble is how C# resolves a qualified name that starts with `Connection`. It looks first at members of the enclosing type and its bases. Then it walks outward through `Runtime`, `FindEntry`, `Activities` and `Workflow`, and only reaches `Obnevio.Connection` at the end. If any of those scopes has something called `Connection`, the lookup stops there and `.Lfso` no longer resolves. That scope could hold a property on the task or its base class, or a namespace or type such as `Obnevio.Workflow.Connection`. Which one is actually shadowing still needs a check across the project, but a member or namespace with that name is probably the cause. Either way, the short form depends on what happens to exist nearby, and that is fragile.

The fix I want is to write `Obnevio.Connection.Lfso` everywhere the short form appears today. That covers the fuzzy settings in the search-option setup, both `ConfigureFields` overloads, both `ConfigureColumns` overloads, `RunSearch`, `ProcessResult` and `SetAdditionalColumnData`. I thought about a namespace alias such as `using Lfso = ...` at the top of the file, or `global::`. The file itself already uses the plain `Obnevio.Connection.Lfso` form in several places, though, so matching that keeps the file consistent with the least surprise. `Obnevio` as a first segment still resolves through the outward namespace walk. It would only break if something named `Obnevio` were declared closer in, which is unlikely and worth a quick check.

This is purely a naming change, and the behaviour has to come out identical. Fuzzy search still picks `PercentOfWord` or `Letters` based on `UsePercentageOfWord`, and `None` when fuzzy search is off. The standard columns stay the same: entryId, entryName, guid and entryType. fullPath is still skipped when `ExcludePathColumn` is set, and targetId is added only under `ResolveShortcuts`. The unchecked int-to-enum cast of configured columns stays as it is, because tightening it would change behaviour and is out of scope. Result rows are still read from 1 through `RowCount` inclusive, and a shortcut still triggers a single-entry listing read at row 1.

Other code that shares this namespace and uses the short `Connection.Lfso` form would have the same problem. `EntryListingColumnsUtil` and `FindEntriesTaskModule.ConfigureSoringOrder`, which receive these parameter types, probably deserve a look. Only this file needs editing for the runtime itself to build. Calls such as `ConfigureSoringOrder` do not name the namespace here, so they are untouched.

For verification, the main point is that the project compiles with every reference binding to the `Obnevio.Connection.Lfso` types. Beyond that, the existing search tests should still pass unchanged. A test should check that the fuzzy level and value match the percentage or letters setting, and that the column list matches the options, including with `ExcludePathColumn` and `ResolveShortcuts` switched on and off. It should also check that a shortcut row is replaced by its target's entry, and that null additional column values still fall back to their defaults.